Every content screen in the Android app repeats the same handling for a failed data load: catch the error and show the "turn on internet" dialog. The copies are starting to drift. I want one shared behaviour, so that every screen, including search, reacts to a failed load in the same way.

Right now the search fragment wraps `service.SearchAsync(SearchEditText.Text, SettingsManager.Language)` in a try/catch. On any exception it calls `AndroidUtils.ShowTurnOnInternetDialog()` and skips the assignment, so `_searchResultItems` keeps whatever it held before. The same block appears in the county, activities, shopping, agenda event, inns, highlights, parish, eateries, gallery and highlight fragments, with small differences such as `System.Exception` versus `Exception`, or `Utils.` prefixes. I'll add one `LoadAsync` helper, probably on the shared fragment base. It awaits the task, shows the dialog on failure and returns the default value. Each call site then becomes a single line.

Search needs extra care. The helper returns null on failure, so a plain assignment would wipe the earlier results. Adding `?? _searchResultItems` keeps the old behaviour. One side effect: a search that succeeds but returns null will now also keep the previous results. In the gallery, `PageNumber++` is still evaluated before the call, so a failed page still advances the counter, just as it did before. Tests should check two things: a failing search shows the dialog and leaves the old results in place, and a failing fragment load reaches the existing `View == null || … == null` path, which hides the loading indicator.